From .NET there is no way to ask a neighborhood which libraries it knows. The interop class offers Remove and similar methods but no Libraries property. The collection class that comes back from calls like this also lacks Count and the default item accessor, so callers cannot index into it or get its size without late binding. We want both usable in typed code: read Libraries on the neighborhood, check Count, and take items by position from 1 to Count, cast to Library. Today we fall back to reflection or dynamic calls, which are fragile and hide type errors.

The neighborhood class declares members such as Remove(object pIUnk) at DispId 11, all as extern virtual runtime stubs, but has no property for its libraries. The matching interface in another file is gaining a Libraries property at DispId 1 that returns ObjectSet. Because the class implements that interface, it needs the same property. Otherwise the interop type is incomplete, and callers holding the class type cannot reach the property. The collection class next to it ends at Remove(object Index) at DispId 4. It can be enumerated, probably, but it has no typed access to a single element or to its size.

I'll add Libraries to the class with the same shape as the interface: DispId 1 on both the property and its getter, a return marshalled as Interface, and MethodImplOptions.InternalCall with MethodCodeType.Runtime. That matches the interface's members. On the collection I'll add an indexer at DispId 0, the COM default member, and Count at DispId 1. The Choices collection in another file is getting the same pair, so the two stay consistent. Its indexer returns a typed Choice. Here the indexer returns object marshalled as IDispatch, because an ObjectSet holds whatever type the producing call put in it, such as Library for Libraries. The caller casts. A typed return would be wrong for every other use of the set.

The index is a VARIANT (UnmanagedType.Struct), and positions count from 1 to Count. I'll document that, since .NET callers will naturally try index 0. I leave out-of-range handling to the COM object. Whether the VARIANT also accepts something other than a position is unclear, so I'll claim only positional access. The DispIds must not collide with the existing members of each class, so I need to check the rest of both classes for ids 0 and 1. Other classes that implement these interfaces probably need a look too.

A test should pin the shape through reflection on both classes: Libraries has DispId 1 and returns ObjectSet, the indexer carries DispId 0 with an IDispatch return, and Count has DispId 1 and returns int. It should also check that the classes still satisfy their interfaces. Against a live neighborhood, Count on Libraries should agree with enumeration, and item 1 should cast to Library.